On macOS, turning the mouse wheel over the preset symbol panel while it lies open on the score zooms the score underneath it. The wheel should zoom the score only when the pointer is over the score itself. A wheel turned over the open panel should leave the score's scale alone, the way the panel already keeps other input to itself, so that using the panel doesn't unexpectedly rescale the score.

Today TouchEffect installs a local monitor for ScrollWheel events with NSEvent.AddLocalMonitorForEventsMatchingMask. Every wheel event the app receives goes to Handle_WheelScrolled on _view, and the monitor then returns the event. The monitor sees the app's events, not the view's, so it has no idea what lies under the pointer. A wheel over the preset symbols panel, which is laid over the score, still zooms the score. I could try to stop the wheel inside the panel's own renderer, but the monitor runs before the event reaches any view, so that cannot work. The check has to happen in the monitor itself. I hit-test the location of the wheel event against the score's superview, which is where the panel is layered. I convert LocationInWindow from window coordinates into that superview's superview's coordinates, because HitTest takes points in its receiver's superview's coordinates. Then I walk up the superview chain from whatever view comes back. If any ancestor is a PresetSymbolsViewRenderer, I skip the zoom. The event is still returned either way, so the panel's own scrolling keeps working. The null checks cover a view that is not attached yet.

The test sends a synthetic ScrollWheel event at a point over the open panel and checks that KdaRenderMatrix.ScaleX is unchanged. Forms may not have laid out the shown panel yet, so the test forces a layout first. Otherwise the hit test could miss the panel.